The stored-procedure calls built for employee promotions processing, both the list and the first, last, previous and next row lookups, pass the session ID into the SQL text without quotes. A session ID is text rather than a number, so the generated `exec` statement is probably malformed, or the procedure gets the wrong value, whenever a session exists.

The session ID should reach these procedures as a proper string literal. When there is no session, it should still arrive as SQL NULL. The same fix is needed in every other model that builds these exec strings, so all of them behave the same way.

Today each builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates `Utils.GetSessionValue(Sessions.SessionID, "null")` directly after `@SessionID = `. That works when the fallback is used, because the bare word null is a valid SQL keyword. When a real session ID is present, though, its raw text lands in the statement unquoted. A session identifier is almost certainly alphanumeric, so SQL Server will either reject the statement or read the value as something other than the intended string. UserEntryID sits right beside it, but it is numeric, so leaving it bare is fine and I will not touch it.

The fix has to make two cases come out right. A real value needs single quotes around it. The literal fallback "null" must stay unquoted, so the procedure receives NULL rather than the four-character string 'null'. For that I will wrap the session lookup in `Utils.SingleQuotesExceptNull`. It is worth checking whether that helper also doubles any embedded single quotes; a session ID probably never contains one, but I want to know what it does.

The code suggests another option: `Utils.valNull`, which already formats `@Search`. I am not reusing it here because it probably decides on empty or null input rather than on the "null" sentinel that `GetSessionValue` returns. Using it could end up quoting the word null, which is exactly the case I need to avoid. Another option is changing `GetSessionValue` itself. That would be wrong because the same helper feeds UserEntryID and other numeric values, and those must stay bare.

This is not specific to this model. The same pattern of an unquoted session ID appears in many other model classes, and they come in several styles. Some use named parameters like `@SessionID` or `@P_SessionID`, some pass positional arguments after `Constants.exec`, and some use interpolated strings with `MyCode.Utils`. Each of those call sites needs the same wrapping so every procedure call treats the session ID consistently. A careful search for `Sessions.SessionID` across the models should find them all, including ones inside `#if REPEAT` blocks, which are easy to miss.

The edge cases are few, but they matter. When there is no session, the output must read `@SessionID = null` exactly as it does now. When there is a session, the value must be quoted once and not doubled. The rest of each statement stays the same: the `@Search` formatting, the `@PageNo` and `@PageSize` invariant-culture numbers, the `@Last`, `@Previous` and `@Next` flags, and `@EntryID`. It would also be worth checking whether any stored procedure declared this parameter as numeric and relied on the old bare value; I expect not, but it needs a look.

A test should set a known session ID, call ALL and each Row variant, and assert that the generated string contains the ID wrapped in single quotes after `@SessionID = `. A second case should run with no session and assert the output contains the unquoted null. Running one of the positional-style builders through the same two cases would confirm that the wrapping is correct there too.